Nothing covers picking a server from the account tab of the settings popup. The flow should be checked from start to finish. A player who picks a server there should have the choice saved, the game should restart through the download scene, and the game should come back into the city connected with a lord loaded. A regression in any of these would leave players stranded.

The settings tests already drive the settings popup through its tabs, and the account tab has a connect-account case. Server selection has no test, even though it is a flow that can easily break. That flow is the account tab's server button, then PlanetServerPopup, then a PlanetCell tap, then a restart. I want a test that runs it the way a player would, using the existing Host helpers: Tap, Shown and Wait.

To keep the outcome deterministic, I first clear PrefId.SERVER_NAME so a leftover value can't make the check pass by accident. Next I assert that the first grid cell is "Local". That guards the assumption that the local server sits at position (0, 0). The test should pin down three things in order: the loaded level becomes "download", SERVER_NAME now holds "Local", and the game reaches "city" with Net.Instance and its lord available. Waiting on the lord rather than only on the scene name ensures the reconnect has actually finished. No production code should need to change for this.